When a PlayFab login fails, whether it is a Facebook, KTPlay or Device login, whoever started the login is never told that it failed. Anything waiting on the login result just hangs. The caller's login callback should be invoked with a failure result in every error path, so the UI and game flow can recover or retry.

Right now each login branch passes only errorCallback.ErrorMessage to HandleLoginError. The LoginCallback that the caller supplied gets dropped on the error path. Inside HandleLoginError, both the branch with a nested condition and the else branch do some recovery work, such as calling UpdatePlayFabDisplayNameWithUniqueID when KTPlayManager.Instance.hasKTPlayIDOnDevice is false. Neither branch reports back. Success probably invokes the callback somewhere else, so failure is the one silent case.

I'll thread LoginCallback into HandleLoginError as a second parameter, named Callback there, and invoke Callback(false) at the end of each branch that currently finishes without reporting, after the existing recovery work. The null check matters because callers may pass no callback. The signature change means every call site must pass the callback, and any other callers of HandleLoginError elsewhere still need a look. One part of HandleLoginError falls outside what I'm editing, so I should check it doesn't exit early without reaching a callback, and that no path ends up invoking the callback twice.

A test should force a login error for each LoginType and assert that the callback fires exactly once with false, and that a null callback doesn't throw.